Two screens look wrong when the game first loads. On the campaign dungeon screen, the team window's battle button and its team items are visible at startup even though the window itself starts closed. On the evolution screen, the material crafting pop-up is hidden, but its controls still show because they are not inside the part that gets hidden. Both screens should start clean: nothing from a closed window or pop-up should show until it is opened.

In the host setup, the dungeons UI gets its info prefab, objective stars and button listeners wired up, but the battle button and the chooseTeamItems object keep whatever active state they have. The team window starts shut, so they appear at load with no window around them. I set both inactive right after hooking up battleButton.onClick. The screen's activation probably turns them back on while the window is open, but I still need to check that this happens and that it covers both objects. If it doesn't, they would stay hidden even when the window opens.

For MaterialCraftingUI the current code only deactivates crafting.ui. The pop-up's controls are siblings of ui under the crafting transform, not children of ui, so they stay visible. I could deactivate each sibling in turn, but opening the pop-up would then have to reactivate each one. Moving every child except ui under ui.transform means the one existing SetActive on ui shows and hides them all together. I pass false to SetParent so local layout stays the same inside the new parent. I build the list of children with ToList before reparenting, because changing parents while iterating the transform would skip entries. This needs Linq's Cast and Where, which the file probably already imports. A test should check that after setup the battle button and team items are inactive, and that every visible crafting control is a descendant of crafting.ui, which is inactive.